On the scale-configuration screen, a failed load or save goes unnoticed. If loading the configuration throws, the busy indicator clears and the screen stays empty, with no message. If saving throws, the user still sees "Os dados foram atualizados com sucesso!". The Save and "get current weight" commands are also enabled while nothing has been loaded yet. I want load and save failures reported to the user, success shown only when the save really succeeded, and both commands disabled until a configuration is loaded.

The load path sets Busy, starts ObterBalanca on a background task, and attaches a continuation with no scheduler argument that only sets Busy to false. That continuation probably runs on a pool thread and ignores the antecedent's Exception, so a failed load is silently swallowed. The save path already schedules its continuation with TaskScheduler.FromCurrentSynchronizationContext, but it calls Dialog.Success unconditionally, so a faulted Salvar still reports success. PodeSalvar and PodeObterPesoAtual use Item?.HasErrors != true, and a null Item yields null, which passes. The existing comment spells out that edge: with Busy false and Item null, saving is enabled.

For the load, I'll give the continuation the same UI-thread scheduler the save already uses, so clearing Busy and showing a dialog both happen on the UI thread. Inside it I'll call Dialog.Exception when continuationAction.Exception is non-null. For the save, I'll branch on completedTask.Exception and show either Dialog.Success or Dialog.Exception. I prefer checking Exception over adding try/catch inside ObterBalanca or Salvar, because the continuation is already the single place where the outcome is handled. The same pattern is going into the other configuration view models, and I want this one to match them. For the predicates, I'll flip the test to HasErrors == false, so both null and true disable the commands, and rewrite the comment to say that.

A test should fault the load and check that Busy is reset and Dialog.Exception is called. It should fault the save and check that Dialog.Success is not called. It should also check that both commands are disabled while Item is null and enabled once a valid Item is loaded.